When a game module is loaded with signature checking on, the loader checks every file named in the signed files.txt, but DLLs sitting in the module folder that files.txt does not list are still loaded, whether as the server entry assembly or as a dependency resolved from that folder. The signed list is meant to be the full set of code a module can run. With checking enabled, only listed files should be loaded. An unlisted entry DLL should be refused with a clear error, and an unlisted dependency should fail to resolve. Unsigned loading should behave as it does now.

Today VerifySignature parses files.txt, checks the signature, and compares the md5 of each listed entry. Then it returns nothing. Its own comment says extra files in the folder are not checked. After that, the loader reads game.json, finds the entry at m.ServerAssembly, and builds a GameModuleAlc from only a name and the directory. That context's Load resolves any remaining dependency by joining the module directory with the assembly name plus ".dll" and loading it if it exists. So the verified list drops out of use right after verification, and nothing ties what gets loaded to what was signed.

I will have VerifySignature return the FilesManifest it verified, and keep it as null when no public key is configured. Two places then consult it. Before building the context, the loader refuses an entry DLL whose name is not among the manifest's keys, throwing an InvalidOperationException that names the file. The context constructor gets an optional set of listed names, and Load returns null for a dependency whose name with ".dll" is not in that set, so resolution fails as it does for a missing file. I pass the collection and not a flag so the unsigned path stays unchanged when the collection is null. I could re-check each file at load time instead, but the md5 pass has already run, so a membership test is enough. One thing needs care: the keys are matched by exact file name, so m.ServerAssembly and the entry paths in files.txt must use the same form, probably plain file names.

For the test, I will re-sign a published package with one DLL dropped from files.txt, trying both the server entry and a core dependency. Then I will assert that no load context holds an assembly at that path.